The grid's display settings (showing headers, fixed rows, fixed columns, and merging on rows and on columns) are not kept in the same place as the pivot's other saved settings. The insert-total flags and the distinct-member and generate options all go into the pivot's shared property collection. These display toggles are read and written through a separate data object. As a result, they probably do not travel with the report the same way the other settings do. All settings should live in one shared collection, so a saved report restores the grid exactly as the user left it.

Today each of the five display properties in this Win.OLAP class goes through Me.OlapData. The getter checks that OlapData is not Nothing. It then indexes it by name, for example OlapData!ShowHeaders, and returns a default when the PivotProperty or its Value is Nothing. The setter calls OlapData.SetProperty with the name, GetType(Boolean) and the value. It then redoes the layout inside BeginUpdate and EndUpdate, either through AdjustShowHide or through the merging loop over RowFieldCount or ColFieldCount.

The rest of the pivot now stores its settings in PivotProperties. ResetInsertProperties walks PivotProperties and writes to it. The InsertAverage setters call PivotProperties.SetProperty, and their getters index PivotProperties by name. The distinct-members and generate toggles also save into PivotProperties. These display toggles are the odd ones out. Their values probably end up in a different collection from the one the report persists and reloads, so a grid setting and an insert setting could drift apart after save and load. The cause is simply the wrong store, not the logic around it.

I could keep OlapData and copy values into PivotProperties, or write both on every set. Both options keep two sources of truth, which is the real problem. The rest of the code already indexes PivotProperties by a string name and calls SetProperty with a type, so I will point these accessors straight at it. I am not adding a helper. Each setter stays a one-line swap and each getter a two-line one, and the layout and merging code is untouched.

The behaviour around the store should not move. When the collection itself is Nothing, each getter still falls through its If block and returns False, the Boolean default, as the summary comment says. When the collection exists but the property is missing or null, ShowHeaders and both merging properties read True, while ShowFixedRows and ShowFixedColumns read False. I keep each of those defaults exactly as it is. The merging setters keep their Try, so any exception still ends the loop without being raised. I also update the summary comment to name PivotProperties, so the comment matches the code.

I still need to search the project for other reads or writes of these five names through OlapData. A leftover reader would see stale values. I also need to confirm that PivotProperties is reachable from this class, presumably inherited from PivotTable. Its default indexer has to accept a string key, because the bang syntax relies on that. The InsertAverage getter indexing it with a string suggests it does. If nothing else uses OlapData afterwards, removing it is a separate decision.

A test should set each of the five properties and check two things. First, the value is readable from PivotProperties under the same name with a Boolean type. Second, the getter returns it. With an empty collection, the getters should return True for ShowHeaders and both merging properties, and False for the two fixed ones. With no collection, all five getters should return False. For merging, setting AllowMergingOnRows should still apply to the first RowFieldCount columns, and AllowMergingOnColumns to the first ColFieldCount rows. Finally, a save-and-reload round trip of the report should bring all five values back alongside the insert-total flags.